When a params object is created in code, or deserialized from JSON that leaves out these fields, SheetIndex and StartRow start at 0. Their declared defaults are -1 (all sheets) and 2 (header end row). Operations then target only the first sheet and treat the header row as content. The real starting values should match the documented defaults.

SheetIndex and StartRow are plain auto-properties with a DefaultValue attribute of -1 and 2. That attribute only informs the property grid and serializer. It never sets the field, so a freshly constructed instance holds 0 for both. JSON that omits the properties also keeps 0. Json.NET may even skip writing a value that equals the attribute default, which would lose it on a round trip. The fix is a property initializer that matches each attribute, so the real value and the declared default stay in agreement. I prefer this to setting them in a constructor because it keeps each default next to its attribute.

Because the properties are virtual, subclasses that override them probably need the same initializer; that still needs a look. A test should construct the object, and also deserialize "{}", and assert SheetIndex == -1 and StartRow == 2.